Under Mono, closing a tab goes wrong. When the tab being closed is the selected one, the next document does not properly become the current one: the window title, the current text box and the visible page do not follow. If the closed tab's editor has the focus, the close can fail outright. Closing should behave the same on every platform. Another document should be shown and usable, closing the last tab should leave an empty, idle window rather than a broken state, and after "Save As" the title bar should show the new path.

Today the close handler removes the selected page directly with Tabs.TabPages.RemoveAt(Tabs.SelectedIndex). It also removes any matching "TabWeb" result page with Tabs.TabPages.Remove, and the close-all loop removes each page the same way. On Windows this works because the control selects another tab and raises SelectedIndexChanged, and the rest of the program relies on that event to update the current document, such as TextoCorrente and the title. Under Mono, removing the selected page does not raise SelectedIndexChanged. Worse, it fails when the removed page still holds the focus, and the test focuses TextoCorrente before closing for exactly that reason. So the bookkeeping never moves to the surviving tab.

I could patch each call site to refresh state after removal. That would duplicate the selection-change logic, though, and would not avoid the focus failure. A better fix is to change the selection before removing anything. I will write one helper that takes a TabPage. If that page is the selected one, the helper sets SelectedIndex to -1 when it is the only tab, to 1 when it sits at index 0, and to 0 otherwise, which matches what Windows picks. Then it removes the page. Because the selection change comes first, the normal SelectedIndexChanged path runs on both platforms. Non-selected pages, such as a web result tab, are removed without touching the selection.

The edge cases are the single remaining tab, where the selection goes to -1 and the existing "no tabs left" code resets the status bar, and closing the first tab, which moves to the second. All four removal sites should use the helper. Separately, "Save As" updates the tab text and tooltip but not Me.Text, so I will set the title to Versao followed by the bracketed path there.

A test should open three files, select the middle one, focus the editor and close it twice. After each close it should check that the selected tab's control is TextoCorrente, that the page is visible, and that the text and title refer to "um". It should then save, close the last tab, and confirm that TabCount is 0 and the title is back to Versao.